The reference-patching tool for the plug-in, run as IcadPatch <plugin dir> <progeCAD dir>, is hard to read. Its locals use terse names like pd, icad, n2, rp, m and ch. The CAD directory is called icad even when it points at a BricsCAD install, which misleads anyone working on the BricsCAD branch. I want the locals to say what they hold, so the code is easier to review and maintain. The tool's behaviour must not change at all: same arguments, same console messages and exit codes, same files rewritten.

The entry routine takes two paths and trims trailing backslashes and quotes from both. It decides whether the second path is a BricsCAD install by checking for bricscad.exe. It then collects the target AssemblyName values into refs: fixed names BrxMgd and TD_Mgd for BricsCAD, or the first IcMgd_, IcCoreMgd_ and TD_Mgd_ file whose stem has a digit after the prefix for progeCAD. Next it opens LorveNex.Loader.dll and LorveNex.Main.dll in memory with Mono.Cecil and rewrites any matching assembly reference. When something changed, it writes a .new file and copies it over the original. Finally it prints a count or an "already matches" message.

The logic is fine. The problem is the naming. icad holds the CAD install directory in both branches, so it reads wrong when the target is BricsCAD. pd, rp, m and ch mean nothing without tracing their use. n2 is the count of patched files. It is probably called that because a loop variable n already exists in the BricsCAD branch. C# does not allow an outer local with the same name as a nested one, so plain n would not compile.

I will rename only. pd becomes pluginDir and icad becomes cadDir, a vendor-neutral name, because the tool serves both progeCAD and BricsCAD. rp becomes readerParameters, m becomes module, ch becomes changed, and n2 becomes patched. patched does not clash with the n loop variable, so the suffix is no longer needed. module is only a contextual word in attribute targets, so it is a legal identifier here. I will leave the short loop names p, r, kv, f, pre, found and stem alone. Their scopes are a few lines, and renaming them would widen the change for little gain. I am also not restructuring into helper methods. That would invite behaviour drift in a tool whose exit codes (2, 3, 1, 0) other scripts probably rely on.

Every use has to move together. cadDir appears in both Path.Combine calls, the Directory.GetFiles call and both "not found" messages. pluginDir appears in the per-file Path.Combine. module is used for ReadModule, the AssemblyReferences loop and Write. changed is set inside the matching branch and tested before writing. patched is incremented and read twice in the final WriteLine. None of the string literals change, so the Greek console output stays byte-identical. The usage line still says "<progeCAD dir>". Changing that text would be a user-visible change, so I am leaving it alone in a pure rename.

The one edge to watch is scope. readerParameters and module stay inside the per-file loop, where rp and m were. The File.Exists check on p + ".new" stays outside the using block, so the copy still happens after the module is disposed. The InMemory comment still holds, since the reader options themselves do not change.

The existing checks should pass unchanged. A useful test runs the tool against a progeCAD-style directory and a BricsCAD-style directory, each with mismatched references. It should assert the patched-count message and exit code 0, that the references now carry the target version and token, and that no .new file remains. A second run should print the "already matches" line for the right product. Missing DLLs should still return 3 with the directory named in the message, and too few arguments should still return 2.